When two consumers both get past the wait in ExclusiveQueue's Dequeue before either of them takes an item, the queue can be left signalled while empty. A later Dequeue then wakes up with nothing to take. Wake-ups should match the items actually queued, so that an empty queue waits out its timeout and reports no item.

Right now WaitGate_ is an AutoResetEvent. Enqueue sets it while holding SyncRoot_. Dequeue waits on it, takes the lock and dequeues. If Count > 0 afterwards, Dequeue sets the event again. An AutoResetEvent holds only a single signal, so the re-set is a guess about who still needs waking. Take two enqueues that let two consumers through the gate while the lock is held. The first consumer finds Count at 1 and sets the event. The second consumer empties the queue. That leaves a signal with no item behind it, and the next caller passes the gate into an empty queue.

I'll switch WaitGate_ to a Semaphore that starts at 0 with a maximum of int.MaxValue. Enqueue releases one permit, and the re-signal in Dequeue goes away. Permits then track items one for one, and no caller has to decide whether to pass the signal on. Both types derive from WaitHandle, so the timed wait and disposal should still work. Any other Set calls on WaitGate_ still need a look. The test should hold SyncRoot_ so that both consumers are through the gate before either can dequeue. It should then check that both items arrive and that a following short Dequeue returns ValueU false.